Opening an existing mail profile in the editor and pressing OK without changing anything loses data. The chosen sent-items folder forgets its entry and store IDs, and on machines with no Outlook signatures the profile's signature is wiped to empty. Re-saving a profile unchanged should keep its saved folder and signature.

When the dialog loads a profile with cbSendFolder checked, it fills tbSentFolderName from profile.sent_items_folder, but sent_items_folder_ID and sent_items_folder_store_ID stay empty until the user picks a folder again. OK copies those fields into the profile, so an untouched edit replaces the stored IDs with empty values. I will seed both fields from the profile at load time, next to the folder name, and correct the field comment. I prefer this to having OK skip empty IDs, because then OK always writes whatever the dialog currently holds. The signature problem has the same shape. When Signature_Utilities.SignatureList() returns null, both signature controls are disabled, and OK's else branch sets profile.signature to "". I will clear the signature only when cbDoChangeSignature is enabled, so a user who turns the choice off can still clear it, and update the comment there.

Tests should pin down two things. The test without Outlook signatures should now expect "Sales" to survive OK instead of an empty string. The configuration flow should reopen a saved profile with bEdit and confirm it with OK. Separately, the caller's Edit will now create the form in a using block so it is disposed.